When files are added to a folder that already holds an image with the same name but no matching metadata file, the import overwrites that existing image. The existing image should be left as it is, and the incoming file should go in under the next free numbered name.

Right now the import loop picks a free name by checking only ImportedXMLFile. It starts from the source name and then tries the "_1", "_2" suffixes, and it stops as soon as the .xml is free. If "c.png" is already in the folder without "c.xml", the first candidate passes the check and the image gets copied over the existing one. The counter CloneFileIndexNumber restarts at zero for each source file. So the fix is to make the loop also test the image path, using ChangeFileExt(ImportedXMLFile, FileExt), and keep going until both the .xml and the image name are free. Searching one candidate name that must be free for both files keeps the pair on the same stem. I also update the comment above the loop.

In the test I create a 30-pixel-wide "c.png" in the target folder and then add a source "c.png". The test checks that the existing file still has width 30, so it was neither replaced nor deleted, and that both "c_1.png" and "c_1.xml" now exist.